The Save method's parameter is named with a single letter, `d`. That says nothing about the value it holds and makes the method harder to read next to the serialization call. I'd like a descriptive parameter name, with no change to what gets saved or where it gets written.

Right now Save takes a PlayerData named `d`. It serializes it with JsonConvert and the ObscuredValueConverter, encrypts the result with StringCipher, and then writes it to a fixed file under Application.persistentDataPath. The doc comment says serializing and encrypting run on the calling thread and only the file write runs on a new thread. The one-letter name is the only problem. It forces a reader to look back at the signature to see what is being serialized. I'll rename it to `player`, which matches the type and reads clearly in the SerializeObject call.

This is a pure rename inside the method. The converter list, the cipher password argument and the file name all stay the same. C# callers pass this argument by position in normal use, but any caller that uses the named argument `d:` would break, so I'll search for those. No behaviour changes, so a test would only need to confirm that saved output still round-trips through the loader the same way.